The notifications screen, the registration screen and the device-registration service carry a lot of clutter. There are fields that are never used, a response body read twice, throwaway locals, casts and parentheses that do nothing, a misspelled parameter ("titel"), and names that mislead: the submit button is called btnLogin, the cancel button is called register, and a documents folder path is called externalStorage. Repository reads also copy the data into lists more often than needed. I want this code tidied so it reads honestly and is easier to maintain. What the app does must not change at all.

Right now the notifications activity builds its list with `_repo.Get<NotificationMessage>().ToList().OrderByDescending(x=>x.Date).ToList()` and then passes `data.ToList()` to the adapter, so the same rows are copied three times. The clear handler repeats the same chain. The registration flow assigns `response` to `resp`, reads the content string into `rawResult`, and reads it again into `res`, which is never used. It also creates a `Person db` that is thrown away before the branch that really creates one. The device-registration service calls `UILogic.GetLoggedUser()` into `profile` and never reads it. Several activities still declare `txtPageName`, and one also declares `_mDialog` and `_sectionId`, none of which are used.

None of this is a bug in itself. It adds noise and invites mistakes, though. A reader sees `btnLogin` on a registration form and `register` on a cancel button and gets the wrong idea. `externalStorage` holds the result of `SpecialFolder.MyDocuments`, so I'll call it `documents`. `titel` becomes `title` in `SetNotification` and at its use in `SetContentTitle`. Callers pass it by position, but I'll grep for any named-argument use of `titel` just in case. `codeId` holds `Build.Serial`, so `serial` describes it better.

For the repository calls I want to use the parameterless `Get()` on `IRepository<T>` instead of the generic `Get<T>()`. Then I call `OrderByDescending` and `ToList()` only once. I need to confirm that the repository exposes that overload and that it returns something LINQ can order. If it returns a SQLite table query, the ordering may run in the database rather than in memory, but the result should still be newest-first. The list is already materialized, so the adapter can take `data` directly. `records` still points at the same list the adapter gets, which matters because `List_ItemClick` looks records up there.

The smaller cleanups follow the same idea. `intDisplayWidth / 3` is already integer division, so the `(int)` cast does nothing, and the menu width stays two thirds of the screen. `Convert.ToInt32(e.Id.ToString())` round-trips through a string for no reason. `Convert.ToInt32(long)` gives the same value, and both forms throw on overflow. `string.IsNullOrEmpty(...) ? false : true` is just the negation. The double parentheses around `!menuListView.IsShown`, the stray `;;` after the event hookup, and the temporary `Toast t` all go. In the insert branch I rename the new `Person` to `newProfile`.

The one change that needs care is dropping `UILogic.GetLoggedUser()` from the service. I should check that it has no side effects, such as creating or caching the user, before I remove the call. Dropping the second `ReadAsStringAsync` is harmless because its result was unused. The JSON is still parsed from the first read before the status check, as it is today.

Because behavior must not change, tests should pin down the following. The notification list is ordered newest-first after load and after clearing. Tapping an item resolves the record whose Id matches the adapter id. A successful registration updates the existing Person, with `Activated` true exactly when the activation code is non-empty, or inserts a new one with `Activated` false and empty token and device id. `SetNotification` still posts the given title. The menu width on a 1080 px display is still 720. The project must also build cleanly once the unused fields are gone from every activity.